The progress-update loop names the per-item helper's fields and method vaguely ("Entry", "UpdateItem"), so it is hard to tell what is carried and what the call does. The names should state that the item holds the conversion context and refreshes the status of the matching list row. Behaviour must stay the same.

Right now the loop goes over every control in FileListView, treating each one as a MetroProgressBar. For each, it builds an ItemProgress, sets its Entry field to the current entry and its progress field to the bar. It skips any control that is not a MetroProgressBar, has a null Tag, or whose Tag text differs from the entry's video.FullName. For a bar that matches, it calls Invoke with UpdateItem. The logic works, but "Entry" and "UpdateItem" hide the intent. The object carries the context of one conversion job, and the method updates only the item whose Tag matches.

I'm renaming the field to Context and the method to UpdateMatchingItemStatus in ItemProgress. Every use in this loop changes with them, including the comparison against video.FullName. The filtering and the Invoke marshalling stay exactly as they are. This is a rename with no wider restructure, so the type checks, null checks and Tag comparison keep their order. I still need to check other files for references to the old names, since the project only builds once all of them are renamed. A test should show that a bar whose Tag matches is still updated, and that bars with a null or different Tag are skipped.